Several entity classes (SRSubscriptionInvoiceState, SRSubscriptionOption, SRSubscription, and others) now use explicitly declared backing fields instead of auto-properties. The compiled EF Core model still looks up the old auto-property backing field names by reflection. Those lookups no longer find anything, so the navigations end up with no backing field, even though their access mode expects one during construction.

The compiled model needs to point at the fields that actually exist on each entity. Materializing and fixing up navigations such as State, Subscription and InvoiceStates should then work as it did before the entities were refactored.

Right now the foreign-key setup in this part of the compiled model declares three navigations. SRSubscriptionInvoiceState.State and SRSubscriptionOption.Subscription are dependent-side. SRSubscription.InvoiceStates is a principal-side collection. Each one passes a propertyInfo and a fieldInfo to EF. The fieldInfo comes from Type.GetField on names of the form "<State>k__BackingField", with Public, NonPublic, Instance and DeclaredOnly flags, and the access mode is PropertyAccessMode.FieldDuringConstruction.

Those angle-bracket names only exist while the properties are auto-implemented. The entity classes now declare their own fields: _state on SRSubscriptionInvoiceState, subscription on SRSubscriptionOption, and _invoiceStates on SRSubscription. As a result, GetField returns null and EF gets a navigation with no field. That is likely to throw when the model is used, or to write through the property during materialization, which the access mode is meant to avoid. Either way the compiled model no longer matches the CLR types.

The fix I'm going with is to change the string passed to GetField so it names the real field, and leave the property lookups, flags and access mode alone. Rerunning the EF optimize tooling would also work. But the related entity type files in the same compiled model are being adjusted in the same narrow way: EavStateBehavior gets _behavior, _lastModified and _state, ImmsTaskTemplate gets contract, and InvoiceStateReason gets _Subscriptions. Keeping to that targeted edit avoids churning unrelated output. Pointing fieldInfo at null on purpose isn't an option, because that would quietly change how EF populates these navigations.

The names have to match exactly, because GetField is case-sensitive. The conventions vary between entities. Two fields are camelCase without an underscore ("subscription", "contract"). Another has an underscore but keeps a capital letter ("_Subscriptions"). Most use an underscore with lower case ("_state", "_invoiceStates"). I shouldn't normalise any of them; each has to follow the class declaration, which I still need to check for every entity.

DeclaredOnly means each field must be declared on that exact class, not on a base type. If one of these fields actually lives in a shared base class, the lookup would still return null. The field type also has to be assignable to the navigation type. For InvoiceStates that is ICollection<SRSubscriptionInvoiceState>, so _invoiceStates probably needs to be declared as that interface or a compatible collection type.

Beyond this file, every other compiled-model entity type that refers to a property converted to an explicit field needs the same treatment. The ones I know about are listed above, but I should search the whole compiled model for remaining "k__BackingField" strings on the refactored classes.

A test should reflect over the compiled model and assert that every navigation and property whose access mode depends on a field has a non-null FieldInfo. For these three navigations specifically, it should check that the FieldInfo names are _state, subscription and _invoiceStates. An integration test should also load an SRSubscription with its InvoiceStates, and an SRSubscriptionOption with its Subscription, and check that both sides are populated.